The chart setup in the Android views assigns grid and pan/zoom options as bare integers such as 7, 2 and 1. Nobody can tell what these numbers mean without digging into the chart library, and a wrong number goes unnoticed. The settings should be written so their meaning is clear at a glance, while the charts behave exactly as they do now.

Right now the CartesianChartGrid is built with MajorYLinesRenderMode = 7 and with MajorLinesVisibility and StripLinesVisibility both set to 2. The ChartPanAndZoomBehavior gets PanMode = 1 and ZoomMode = 1, and HandleDoubleTap is false. These are probably the underlying values of the library's enums, passed in as raw numbers. The library exposes those values as named members: LineRenderMode.All, GridLineVisibility.Y and ChartPanZoomMode.Horizontal. Using the names instead of the numbers makes the intent plain. It also lets the compiler reject a value that belongs to a different enum.

The other chart view in the Droid namespace uses the same magic numbers in both places, so it gets the identical treatment. I'll keep the mapping strictly one to one: 7 becomes All, 2 becomes Y and 1 becomes Horizontal. That way the rendering and the horizontal-only pan and zoom stay the same. A quick visual check is worth doing to confirm that only the Y grid and strip lines draw and that pinch zooms only horizontally.